The main form's code has a lot of needless noise that makes it harder to read and maintain. There is a class-level regex field that only ever serves as a throwaway inside one loop. Numbers are passed through explicit conversion calls where the language already converts them implicitly. A form is kept in a local variable just to call Show on it. I want this tidied up so the code is shorter and clearer, with no change in behaviour. The saved ini text, the progress titles and the interval wheel stepping must all stay exactly as they are.

The form keeps a field, regexpattern1, that looks like shared state but is only used in one place. In the loop that fills ExeComboBox from _IniText_, each pass builds a new Regex for a pattern matching a line that does not start with a tab, CR or LF. It stores that Regex in the field and on the next line uses it to strip the first such line. Nothing else should depend on that field. Because I'm deleting it, the compiler will flag any other use I've missed. Building the Regex inline and calling Replace on it with count 1 does the same work. I could hoist it into a static readonly instance, but that is a bigger step than this tidy-up needs, so I'll leave the construction as it is.

The other noise is conversions the language already performs. In the defaults branch, Convert.ToDecimal(0) going into IntervalNumericUpDown.Value is just the literal 0 widened to decimal. When the ini text is built on close, Convert.ToInt32 wraps SelectedIndex + 1, which is already an int. Removing it changes nothing. I still need parentheses around the addition. Without them, string concatenation would bind first and write something like "-11" instead of 0 when nothing is selected. With the parentheses, an empty selection still writes 0 as before.

The progress dialog titles use Convert.ToString on Value, Maximum and _Files_.Count. Concatenating an int with a string calls its ToString, and Convert.ToString(int) also formats with the current culture. The titles come out the same, and " / " is a string, so the whole expression stays a string.

The mouse-wheel handler converts _Step_ with System.Convert.ToDecimal before comparing it with or adding it to the NumericUpDown's Value, Maximum and Minimum. Dropping that only compiles if _Step_ is a type with an implicit conversion to decimal. That is probably true, but I need to check its declaration. If it turns out to be a double or float, the compiler will refuse and the conversion has to stay. The clamping logic itself stays the same. Above the maximum minus one step, the value snaps to Maximum, and below the minimum plus one step, it snaps to Minimum.

QButton_Click puts a new FormQ in a local and calls Show. The local is never used again, so new FormQ().Show() is the same thing. No reference to the form was kept before, and none is kept now.

Since everything here should behave exactly as before, a test mostly needs to confirm nothing moved. The text written on close should be byte-for-byte the same for a given state, including the case where a combo box has SelectedIndex -1 and writes 0. The progress title should read "0 / N" at start and "value / maximum" after each step. Wheel scrolling should still move by _Step_ and clamp at both ends. Loading an ini with several executable lines should still add each one to ExeComboBox and end the loop. If the pattern's semantics had changed, that loop could spin forever, so it's worth covering.